In Civilian's Start, the loops that make a civilian ignore collisions with other civilians and with objects tagged "enemy" use misleading names. The array of enemies is called woodenBox, and both loop variables are called ground. The names should say what the loops really iterate over, with no change in behaviour, so readers aren't misled about which objects are excluded from collision.

Start currently collects every object tagged "Civilian" into an array named grounds and every object tagged "enemy" into one named woodenBox. Both loops call the item ground. For each item it calls Physics2D.IgnoreCollision against this object's collider2D. The names seem to be left over from some other snippet. Someone reading it could easily think civilians skip collisions with the ground or with wooden boxes, when the tags say civilians and enemies. I'll rename the arrays to civilians and enemies, and the loop variables to civilian and enemy. The tag strings, the IgnoreCollision calls and the loop structure all stay exactly as they are.

This is the same kind of clarity rename as totalCash becoming totalGold in the purchase scripts, where the value comes from GetGameGold. The edge cases are unchanged. Only objects that exist at Start are covered, which the existing comment already says. The civilian query probably includes this object itself, and that was already the case before. Since behaviour doesn't change, the only real check is that it compiles and civilians still pass through each other and through enemies present at Start.